Right-clicking a diagram puts the measurement's edit and save entries in the wrong place. Line curves and phasor curves get each other's positions, so the entries end up beside unrelated items. Each curve type should list them in its own menu's slots.

When a sub-menu id is created for a function's measurement, the code stores it in SubMenuEditId or SubMenuSaveId. It then calls AddContextSubMenuStrings at position 4 (edit) or 5 (save) when the curve type is Phasor. The condition compares CurveType to eChannelDataType.Phasor twice with an OR, so it is just a phasor check. The comment says vector curves use groups 4 and 5, but that is backwards. A line curve's context menu holds the measure line, the second cursor, average and limits before these entries, so its slots are 4 and 5. A phasor menu holds only limits, so its entries belong at 1 and 2. The other branch probably handles that case, and it needs a look to confirm it uses 1 and 2.

I invert the test to CurveType != Phasor rather than listing line types one by one. That way analog, digital and any other non-phasor curve type all get the line-curve layout. I also rewrite the comment so it states the real layout. A test should check two cases. For a non-phasor signal, the measurement name lands under position 4 in the edit sub-menu and 5 in the save sub-menu. For a phasor signal, it lands under the lower positions.